Scheduled collection cannot be set up from inside the program, and nothing acts on it. Operators need a screen where they can turn the task on, pick a start time, an end time and an interval in minutes, and save it. The settings should persist under HKEY_CURRENT_USER\MCU_Task and take effect at once, without a restart.

I am adding a Data_DS form. It loads from Form1's Task_ fields, and saving writes RUN, KSSJ, JSSJ and SJJG to the MCU_Task key. Saving also sets Task_run, Task_Btime, Task_Etime and Task_MM on Form1, so the schedule holds without a reload. Timer1_Tick then calls CJ when the task is on, the current time is inside the window, and the minutes since Task_Btime divide evenly by Task_MM. The dates are stored as plain ToString text, so reading them back with CDate depends on the current culture. SJJG passes through CInt(Val(...)), which turns non-numeric input into 0, and the tick skips a zero interval.

The settings test opens the form, enables it, sets 2026-01-01 08:00 to 2026-01-02 08:00 with "30", and expects the single "保存成功！" box. It checks that the registry holds "1" and "30" and that both dates round-trip. It also checks that Main's Task_run, Task_MM and Task_Etime changed right away, which probably relies on Main being Form1's default instance.